The progression tests should catch notes placed outside the grid. Today they check chords, scale degrees and that every part is present, but a note could sit past the end of its measure or beyond the progression's last measure and nothing would fail. The advance-on-retrigger test should also exercise a progression strictly between the first and the last.

The structural test for each progression asserts that `Chords` contains key 0, that the chord count matches the number of `ScaleDegrees`, and that drum, bass, rhythm and lead notes all appear. It says nothing about where notes land. Phrases can probably be copied between progressions, and a copied phrase keeps its notes on the resolution of the phrase they came from. So the sound bound for a note's `Location` is `p.Numerator * n.Resolution - 1`, using the note's own resolution, and `Measure` has to be in 0 to `TotalMeasures - 1`. I put both checks in an `Assert.All` over `p.Notes` so the failing note gets reported. For the same reason the spacing test elsewhere should take its slot count from the note's `Resolution` and not from `PlayableNotesInMeasure`.

The retrigger test loops until the chosen progression is not the last one, then waits for a bass note-off and expects the next progression to be current. The first progression can probably behave differently on entry, so I also reject index 0. That leaves a middle progression, the second of Daybreak, whose advance to `chosen + 1` is the plain case the test means to check.